The client applies the player's chosen upgrades (armour, genes, mate upgrades) to the hero and mates through its own private copy of logic that the server side already has in ServerGameLogic.ApplyUpgrades. Two copies of one rule can drift apart, and then the client's units would differ from what the server builds. The client should apply upgrades exactly as the server does, from one shared definition. It should still skip this when the mate is forced by the mission or when no account is loaded.

Right now GameLogic has a private static ApplyPlayerUpgrades that returns early when the account is null. Otherwise it builds a list of upgrade target types: the mate's own target for mate units, and for the hero or a mate the selected armour (unless None) plus HeroGenetic. It then walks UpgradesDB and applies each selected upgrade that is valid for any of those targets. The server-side logic has a private ApplyUpgrades with the same purpose and a comment about hero armour, genes and the mate's own upgrades. It is probably the same algorithm, but I should compare the two bodies before I delete the client copy.

I'll make the server method public and call ServerGameLogic.ApplyUpgrades from the spawn code. The server version may not guard against a null account, so the check moves to the call site: upgrades apply only when the mate is not forced and ServerRequest.account is not null. I'll delete the local method so only one copy remains. The other way round, keeping the client copy and making the server depend on it, would put gameplay rules in a scene singleton, and that is the wrong direction. The List<> import in GameLogic may still be used elsewhere, so I'll leave it.

Edge cases: a forced mate, a missing account, and armour set to None. Each should give the same upgraded stats as before. A test should spawn the hero and a mate with selected upgrades and armour, and check that the resulting unit stats match what the server computes for that account. It should also check that nothing is applied when the account is null.